Clean up redundant casts in the World Outliner plugin. The multi-select tree control casts an item to UIElement before asking whether it is selected, even though the selection helper already accepts the item's type. The extra cast adds noise and obscures intent without changing behaviour, so it should go.

In the mouse handling of the multi-select control, the path with no modifier and the Ctrl path both call GetIsItemSelected((UIElement) item). The other calls in those branches, SelectItem, AddItemToSelection and RemoveItemFromSelection, take item directly. That suggests GetIsItemSelected's parameter type already matches item's declared type, which makes the cast a no-op that only clutters the code. I still need to confirm the parameter type. If it differs, dropping the cast could pick a different overload or fail to compile. Related files have the same kind of clean-up: a redundant "as MSplineGizmo" after GetGizmo() and a redundant EntityController cast on MItemManager.Instance. Those should be handled together.

Nothing in the selection logic changes. keepSelectedItem is still set when a plain click lands on an already selected item, and Ctrl still toggles membership in the selection. A quick test should check that a plain click on a selected item keeps the others selected and that Ctrl-click toggles.